The fade duration fields in BackgroundMusicMono are named as if they only apply when music starts (startFadeInTime, startFadeOutTime). In fact they set the seconds per full fade for every fade in and fade out. I want names that say this, so nobody misreads or mis-tunes the fade timing.

The two private floats, both 3f, are used in the update loop as divisors for Time.deltaTime. In the eFadingIn branch, while fadeState is below 1.0f, the loop adds Time.deltaTime / startFadeInTime. In the eFadingOut branch, while fadeState is above 0f, it subtracts Time.deltaTime / startFadeOutTime. So each value is the number of seconds a full fade takes, whenever that fade happens. The doc comment above them already says "seconds per full fade". The "start" prefix suggests the values only matter at startup and hides that they are durations.

I'm renaming them to fadeInSeconds and fadeOutSeconds. That puts the unit in the name and drops the misleading prefix. The values and the arithmetic stay the same, so behavior does not change. Both fields are private, and these two division sites are the only uses to update, so no other code is affected. Since nothing changes at runtime, there is no new behavior to test. A compile check is enough.